A recording with an end time only stops when a reading arrives from the instrument. If readings stop coming, for example because the connection drops or the reader halts, the recording stays open past its end. Any scheduled recording queued behind it then never starts, because a new one only starts once no recording is running. A recording should end at its set time whether or not data is flowing. No row should be written at or after that time. Readings should also be taken from the instrument that actually raised the update.

Right now the handler that runs on each data update checks m_bIsRecording against m_RecordingEnd and calls StopRecording itself. The separate one-second timer only starts due scheduled entries, in StartDueScheduledRecording. So the end of a recording depends entirely on packets arriving. With no packets, nothing ever compares the clock to m_RecordingEnd, and the schedule stalls because it waits for m_bIsRecording to clear. The handler also reads from the m_Pmm field rather than from the sender. If that field is replaced or cleared around a reconnect, which I still need to check, it could read the wrong instrument or none at all.

The timer already runs every second no matter what the instrument does, so the stop check belongs there. I'll rename its callback to CheckRecordingTimes. It will first stop a recording whose end has passed, then fall through to the existing scheduled-start logic. That order matters: a scheduled entry whose start matches the previous end can begin in the same tick instead of waiting for the next one.

The timer may fire up to a second after m_RecordingEnd, and a packet can land in that gap. So the handler still needs its own guard. recordRow becomes true only while now is before m_RecordingEnd, which keeps rows strictly inside the window without the handler doing the stop. The handler will cast sender to Pmm and use it for UpdateFromPmmData, the waveform samples and decimation, and ResetMinMax. StopRecording now runs on the timer thread while the handler runs on the reader thread, so I still need to look at whether StopRecording and AppendRow can race on the file name and row state.

A test should start a recording with a short end time, deliver no packets, and check that recording stops within about a second and a queued scheduled entry then starts. A second test should feed packets right up to and past the end time and check that no row has a timestamp at or after m_RecordingEnd.